When a TCX activity is imported, the track info line shows a maximum speed that has been truncated to a whole number before formatting, so fractional speed is lost and the value is wrong. Heart rate is also forced into a different type than the file provides. Imported summaries should show the real maximum speed and keep heart-rate values as they are read.

The loader builds a Trackpoint for each TCX point, and the heart rate goes through a ushort cast on point.HeartRateBpm?.Value, falling back to 0. The summary text for track.Info casts maxSpeed to int before calling ToStringSpeed(false, true). That cast drops the fractional part. Speeds in these files are probably fractional metres per second, so a value below 1 shows as zero and any larger value is too small.

I want ToStringSpeed to take the floating-point maxSpeed directly. This probably means adding or widening an overload in the extension class that accepts a double, and I need to check its rounding and unit conversion there. For heart rate, I plan to change the type of Trackpoint.HeartBeatsPerMinute to match the type of HeartRateBpm.Value, which is probably byte, so the assignment needs no cast. The null fallback to 0 stays. Other code that reads HeartBeatsPerMinute, such as writers, displays or stats, still needs a look, because they may expect ushort. A test should import a TCX point with a fractional maximum speed and check that the info text does not show it truncated. It should also check that a missing heart rate gives 0.